When the program starts with the USB option checked, or during auto-login, it loads the data files from a USB stick over the ones on the computer. If one of those copies fails partway through, the computer ends up with a mix of new and old files, and the user may not be told. When the stick was found, the message wrongly says no USB memory was detected, and during auto-login there is no message at all. The computer's data should stay untouched unless every file comes across. Any failure should be reported with its actual error.

Right now, inside the retry loop, each `.mdb` file is copied with `File.Copy` straight from `ls_usbData` into `Application.StartupPath`, one after another, overwriting as it goes. If the third or fifth copy throws, for example because a file is missing on the stick or the stick is pulled out, the files already copied have replaced the computer's versions and the rest have not. That leaves a mixed set of databases. The exception message goes into `lschk` and is never used. Afterwards the only report is the "USB memory not found" message, and it appears only when `!ib_autoLogin`. So a stick that was found but failed to copy is misdescribed, and during auto-login the failure is silent.

I want the copy to be all-or-nothing from the computer's point of view. I'll point `ls_lanrerelDataPath` at a staging folder under the startup path, `updateFile`, and run every existing `File.Copy` into it unchanged. Only after all of them succeed do I copy whatever is in the staging folder over the files in `Application.StartupPath`. I considered backing up each original first and restoring on failure, but that needs its own bookkeeping and its own failure handling. Staging keeps the existing copy list as it is and adds one short step at the end. Each retry has to start clean, so at the top of the `try` I delete the staging folder if it exists and recreate it. That way a partial earlier attempt can't leak stale files into the final step. The folder is left in place after a run and is cleared on the next attempt.

For reporting, I'll keep the last exception text in `ls_error`. If `lb_copyok` is false but `ls_usbData` is non-empty, the stick was probably located and the copy failed. In that case I show the path, the error, and a note that the computer's data is being used, even during auto-login. Otherwise the existing "not found" message stays, still only when not auto-logging in.

Tests should cover four cases. A stick missing one of the later files must leave every file in the startup path byte-identical and show the message with the real error. A complete stick must replace all the files. A failed attempt followed by a successful retry must end with the full new set. Auto-login with no stick must show nothing.